In SparkleActionManager's level-change action, the confirmation text is declared as an empty string and then immediately overwritten. That redundant step makes the code noisier than it needs to be. It is part of a wider tidy-up across the Sparkle scripts. Behaviour and the message shown to the player must stay exactly the same.

Right now the level-change action does two things with the confirm text. It sets `_confirmText` to `string.Empty`, and then, on the next statement after a comment, assigns it the "You've finished all quests in this area. \nGo to …?" message. That message is built from the first entry of the target level's `info.Name.value`. The empty value is never read, so the two-step form only adds noise. I plan to declare and initialise the variable in one statement. I'll keep the comment explaining that `intVariable` must be a valid level index, because the indexing into `SparkleData.instance.data.levels` still depends on it.

Nothing else in this method changes. The string still goes to the `Label_confirmChangeLevel` label, and `isInMenus` and `levelToLoadIndex` are set as before. There is no new edge case: an out-of-range index fails the same way it did before. A test only needs to confirm that the label text for a given level index is unchanged.